The TLS 1.3 helper class that describes and validates protocol values (groups, cipher suites, versions, PSK modes) also builds the negotiated cipher settings and produces informal display names. That mixes two concerns: format checking and description on one side, cipher construction and user-facing naming on the other. I want this class to keep only its description and validation role, with cipher construction and informal naming owned by the code that actually uses them. Behaviour seen by callers must not change: the same cipher settings and mappings for every suite, version and group.

Today `CreateCipher` takes a version, a group and a suite and returns a `TlsCipher`. A switch over the suite sets the bulk algorithm, mode and key size in bytes. Any unmatched suite keeps None, None and 0. The two CCM suites set only the algorithm and key size, so their mode stays None. `MapProfile` maps the four versions one to one and everything else to None. `MapKeyExchangeAlgo` sends the secp curves and x25519 to ECDHE, the ffdhe groups to DHE, and everything else to None, including x448, which `EnsureDefined` accepts. The result passes the key size in two slots, `TlsMacAlgorithm.None`, zeros in the numeric slots, `TlsCipherSuiteId.NULL`, `SignatureHashAlgorithm.MD5` and false. Alongside this sit four `GetInformalName` overloads for suites, versions, PSK modes and nullable groups. In the nullable overload, null means "No key exchange".

The problem is placement. None of this is description or validation of wire values, which is what the rest of the class does with `GetDescription`, `IsDefined`, `EnsureDefined` and `FormatHexValue`. Building a `TlsCipher` belongs with the component that consumes the negotiated values. The friendlier names belong with whatever presents them. So I am taking these members out of this class entirely. I am not leaving thin forwarding wrappers, because those would keep the coupling I want to remove.

The move has to be behaviour-neutral. Every suite must produce the same algorithm, mode and key size as now, including the CCM suites with mode None and unknown suites with key size 0. x448 must still map to None for key exchange, and unknown versions must still map to `TlsProtocol.None`. I am deliberately not revisiting any of those outcomes as part of this. If any of them deserves a change, it needs its own discussion rather than being folded into a relocation. The same goes for the informal strings: their exact text and the hex fallback formatting should carry over unchanged wherever they end up.

Two doc comments in this class point at the code that leaves. The `EnsureDefined(NamedGroup)` summary says x448 is not covered by "the key-exchange mapping above". The `EnsureDefined(StandardCipherSuite)` summary says exactly the five suites that `CreateCipher` handles pass. Both need to name the new owner, `ryxku.utrxn`, so the cross-reference stays true. The statement that exactly those five suites pass should still hold, since the suite switch moves as is.

Every caller of `CreateCipher` and the `GetInformalName` overloads across the project has to be updated; the compiler will flag any I miss. Related work touches constructor signatures elsewhere. At least one call site passes a bare null to `arsve`'s constructor and needs an explicit `(uint?)null` cast to stay unambiguous. I still need to check for other places that pass null literals into overloaded constructors in the same way.

Tests should pin down the moved behaviour exactly:
- For each of the five suites, the cipher's algorithm, mode and key size.
- Every listed group's key-exchange result, with x448 yielding None.
- The version mapping, including an unknown value yielding None.
- The informal name strings, including null meaning no key exchange and the hex-formatted unknown cases.

I also want to confirm that `EnsureDefined` in this class still throws `TlsFormatException` for values outside its lists.